In the cold service, documents that are authorized and documents whose cancellation is processed are logged with a "document authorized" status message. The cancellation entry is plainly wrong, and the authorization entry does not match the single success status used elsewhere. Both should record the common success status, so that the log reads consistently for operators and anything that filters log messages by status.

In this cold service file there are two places that call MessagesManager.InsertLogMessageAndStatus with StatusMessages.DocumentAuthorized. The first is after an authorization is inserted, using LogDocumentStatusEnum.Colded and Messages.ProcessDocumentAuthorization. The second is after a cancel is processed, using LogDocumentStatusEnum.Cancelled and Messages.ProcessCancelProcessed. For a cancellation, a "document authorized" status is misleading. Across the project the success statuses are already being folded into one member, StatusMessages.Sucesso, replacing Sucess, Success and SucessoOperacao. Both calls here are success outcomes, so they should use Sucesso. I am not adding a separate cancel-specific status, because the other code paths record cancellations with the plain success status (the m18 cancel message, for example).

The Colded and Cancelled LogDocumentStatusEnum values stay as they are. The same goes for the list bookkeeping in listLogDocIdToFlag and the SyncResult assignment. I still need to look for any remaining DocumentAuthorized references in other files, and check whether the member is being dropped from StatusMessages. If it is, every caller must move off it or the build breaks. A test should check that syncing an authorized item, and syncing a cancelled item, each write a log message whose status is Sucesso with the expected document status.